The parameter of MessageLoopMonitor.FilterMessage has an unclear name, message_0. It makes the keyboard filtering logic harder to read and maintain. It should get a plain, descriptive name that matches the readable naming now being used across the project. Behaviour must not change.

FilterMessage looks at the incoming Windows message in two places. First it switches on the Msg value, and for WM_KEYDOWN (256) it reads WParam to handle the Windows keys, the Apps key, Enter and Escape. Later it applies a range check from 256 to 262. That check swallows keyboard messages other than Enter (13) and Escape (27). Every reference goes through message_0, a suffixed name that says nothing. I am renaming it to message, which fits the ref Message type and the surrounding comments. The same kind of cleanup is going on in other files, where names like num2 and text2 become descriptive.

This is a pure rename of a ref parameter. Callers pass the argument by position through the IMessageFilter-style signature, so the name change should not affect them, though I still want to grep for any named-argument use. I am leaving the locals num and num2 alone to keep the change narrow. No test should see any difference: key handling for codes 91, 92, 93, 13 and 27 should behave exactly as before.